In ItemStatusHUD, the repair income and loss calculation stores the customer relationship state in a two-letter local named rs, which is hard to follow. It should carry a descriptive name so the good/bad multiplier logic reads clearly. Behaviour must stay exactly the same.

The method starts from REPAIR_INCOME_MODIFIER and REPAIR_LOST_MODIFIER. It looks up the customer for the item and asks UnlockManager.GetRelationshipStateByItem for the relationship state. It keeps that state in a local called rs. When rs is RelationShip.GOOD, income is multiplied by the customer's goodMult. When it is RelationShip.BAD, lost is multiplied by badMult. The logic is right, but rs tells a reader nothing. This is part of a wider tidy-up of vague local names in other classes, such as newCue and nobj in CoinHud.

I'll rename the local to relationship and update both comparisons that use it. I'm leaving the odd double space before == and the RelationShip type's casing alone, because renaming the type would reach far beyond this file. The change is purely a rename, so nothing else in this method needs to follow it. A check only needs to confirm that income and loss come out unchanged for the good, bad and neutral relationship states.